In the field-editing grid, the cells for default value, primary key and identity can still be edited on fields that already exist in the database. Saving an existing field only applies changes to type, length, nullability and description. Edits to those three columns are silently lost, which misleads users. These cells should stay editable only on newly added rows.

The grid lists a table's fields from the database. As the comment on the new restriction will say, saving an existing field only changes its type, length, allow-null and description. Even so, gridView1 lets the user open an editor on any cell of any row. Someone can tick "主键" or type a "默认值" on an existing field and believe it took effect. I want to stop the editor from opening there, instead of checking at save time and rejecting the edit afterwards.

I'll handle ShowingEditor on gridView1 and wire it up in the designer-style setup next to OptionsView. The handler gets the focused DataRow and the focused column's FieldName. It sets e.Cancel when the row exists, its RowState is not Added, and the column is "默认值", "主键" or "标识". A null FocusedColumn becomes an empty name, so nothing is blocked. New rows, in the Added state, stay fully editable. Per-column ReadOnly would not work, because it cannot tell new rows from existing ones. A test should confirm that existing rows refuse those three columns, still allow type, length and the others, and that new rows allow everything.